The Linux network-settings tests check each field of the refreshed Network object with a separate assertion. When one field is wrong, the test stops at that assertion and hides the state of the other fields. The second test also never checks the subnet mask. The tests should compare all settings at once, so that a failure reports the full actual configuration, and the check should cover every field in both tests.

Right now both tests call network.Refresh() and then assert HostName, UseDHCP, Ipddress, Gateway and Dns one after another, and the first also asserts SubnetMask. The first failing Assert.Equal ends the test, so if the parser misreads the hostname I never find out whether the addresses were read correctly. The second test also skips SubnetMask entirely, which is a real gap since the write path can break the netmask without any test noticing. I want a small static helper in the test class that joins HostName, UseDHCP, Ipddress, SubnetMask, Gateway and Dns with single spaces. Each test then makes one Assert.Equal against an expected string. On failure xUnit prints the whole expected and actual line, which shows every field's state in one run.

The helper passes the objects directly to string.Join. It relies on ToString, so a bool shows as "False" and the address types probably format the same way the old explicit ToString calls did. If any property is null, string.Join writes it as empty rather than throwing. The output then has a visible gap instead of a NullReferenceException, and for debugging that is fine. For the second test the expected mask is 255.255.255.0. I still need to confirm that the ethernet file written in that test really sets that netmask. The odd property name Ipddress stays as it is, since renaming it would reach outside the tests.